The race screen code is hard to follow because many local variables have names that hide what they hold. Examples are toque2, salir2, naveABtener, temp, objetoNaveNave, time_prediction and tiempo_temp. The speed bar's minimum fill width is also taken from a collision-warning distance, even though its comment says the bar is never narrower than 50 px. I want the names to say what each value is, and I want the bar's minimum width to stand on its own instead of depending on an unrelated setting. Race behaviour should otherwise stay exactly the same.

Most of this is renaming. In the touch handler, toque2 is the touch position with y flipped into GUI coordinates, which the comment above it already explains, so calling it toqueGUI says that directly. In the quit dialog, salir2 holds what pregunta returns: 1 means go to the Hangar and 2 means keep racing. It sits right next to the salir flag, which makes it easy to confuse with that flag, so I'll call it respuesta.

The ship setup has the worst names. naveABtener is the ship the player picked, so it becomes naveElegida. temp is reused for every ship's ModeloNave and drives both setModelo and the prefab name passed to Resources.Load, so it becomes modelo. objetoNaveNave is the instantiated prefab for each machine ship and becomes objetoNave. This variable is shared across the whole loop, and that reuse carries real meaning. When i is 2, modelo is reassigned to naveElegida.getModelo(), and the Resources.Load after the branches then loads the player's prefab. The rename has to keep that single shared variable. I must not split it into per-branch locals, or the load after the branches would lose the branch-specific model. Ships 3 to 5, ship 1 and ship 2 each still set modelo before the load. As far as I can tell, ship 0 is the player and is handled before the loop, but the loop bounds are worth a quick look.

In the position logic, time_prediction holds nothing predicted. It is this ship's own recorded time at the waypoint, from nave.getTiempoWP(numero_vuelta, wp), and it is compared with tiempo_otro. I'll call it tiempo_propio so the pair reads as mine against theirs. In the sector text, tiempo_temp is the time of the ship one place ahead at the same gate and lap, so it becomes tiempo_anterior. The gap format stays tiempo_anterior minus tiempo. The comparisons, the tiempo_otro > 0 guard, the Lerp targets of 0.95 and 1.3, and the 0–3 clamp all keep the same operands. Only the identifier changes.

The one change that is not a rename is the speed bar. Its comment says the filled part is never narrower than 50 px, but the code clamps against distancia_aviso_colision, a collision-warning distance that has nothing to do with GUI width. If someone tunes collision warnings later, the HUD would change without anyone noticing. I'll use the literal 50f so the code matches its comment. I still need to check the current value of distancia_aviso_colision. If it is not 50, the minimum bar width changes visibly, and I'd want to know that before claiming the behaviour is unchanged. I'll also check whether anything else still reads that field so it doesn't end up orphaned or misleading.

The same kind of cleanup belongs in the neighbouring classes, so the project reads consistently. In NaveJugador, the variable named relativeVelocityMagnitude actually holds sqrMagnitude, so the name should say squared. In NaveMaquina, anguloInclinacion1 is really the target roll angle, and dist2 and dist1 are the distances to posI and posD. In HangarManager, precio_mejoras is only used as a 10 px margin, and escenariosPorFila holds the row count, not a per-row count. Those comments currently apologise for the names, and they can go once the names are right.

Because almost everything is a rename, the compiler does most of the checking. The test should confirm that the race loads the player's prefab as spaceship0 and the machine ships as spaceship1 onward, with ship 2 using the player's model. It should confirm that touch zones in the upper and lower rectangles still set valor_teclas to 1 and -1, and that answering 1 or 2 in the quit dialog still leads to the Hangar or back to racing. Finally, it should pin down that at zero progress the speed bar's fill is exactly 50 px wide.